The route suggestions view no longer matches the rest of the app. It still uses an old version helper and an old name for the "pending" map review state, while the tray icon, tile cache and main window have moved on. The view should build again and behave as before.

Two things in `RouteSuggestionsView` are out of step with the rest of the code. The maximized map window builds its title from `AppVersion.Display`. The "mark pending" handler calls `Planner.Mark(MapReview.Unverified)`. Elsewhere the version text now comes from `ChestCounter.AppInfo.VersionText`, and `ReviewName` in the planner model switches on `MapReview.Checked` and `MapReview.Empty`. Those are the names this view already uses for its other two buttons. The leftover names are most likely why the project fails to compile. I take the enum's third member to be `Pending` and will confirm that before relying on it.

The fix is to rename the references, not to add aliases or keep `AppVersion` alive. I use the fully qualified `ChestCounter.AppInfo` form that `TrayIcon` and `MapTileCache` use, so no new `using` is needed. Behaviour stays the same. The title still reads "Mapa interactivo · Contador" followed by the version, and marking pending still falls to the default "Pendiente" arm of `ReviewName`. A test should check that the project builds and that marking a stop pending after "checked" shows "Pendiente" again.